Text watermarks (given on the command line or in a text config file) have no tests. We want coverage that checks the text is drawn at the requested font, style, size and angle, and that outlines from a config apply. To check angle and placement, the test helper that finds where images are drawn on a page has to handle text drawing operators as well.

The test helper ProgramRun.ImageDraws walks a page's content streams and tracks the current transformation matrix through cm operators. It records the stream index and matrix each time it meets Do. That covers image watermarks, but text is drawn with Tj. The new text watermark tests need the matrix at Tj to measure the rotation angle, for example -30 degrees from atan2 of the b and a components. Rather than write a second walker that would nearly copy the matrix tracking, I am generalising the helper into Draws(page, drawOperator). It records a draw whenever a token equals the given operator. For Tj the matrix is the CTM, not the unit-square mapping, and the doc comment will say so.

In this file, the image watermark tests only need to call Draws(page, "Do") where they used ImageDraws. Their assertions on stream index, matrix components and tile columns and rows stay as they are. The Do path must behave as before, so the existing tests pin down that nothing regressed. I still need to check for any other callers of ImageDraws.